The fsButton control doesn't act on its own settings. Setting ButtonImage shows no picture on the button. Clicking it never raises the OnButtonClick event. The DisableClick and BeepDisabled settings also have no effect. Forms that depend on these settings need the button to honour them: show the image, fire the event, stay quiet when asked, and ignore presses when disabled.

Today ButtonImage is an auto-property. It stores a Bitmap that nothing reads, so the base control's Image never changes and no picture appears. OnButtonClick is declared but never raised from this class, as far as I can tell. DisableClick and BeepDisabled are plain flags with no behaviour behind them. I'll make ButtonImage a full property that reads and writes MyBase.Image. That way the base control paints it, and there is only one place where the image lives. On read I use TryCast, so an Image that isn't a Bitmap gives Nothing and doesn't throw. SetCancelImage and the other helpers probably need a look to confirm they go through ButtonImage or Image consistently.

For clicks, I'll override OnClick. When DisableClick is set I exit before anything happens, so neither Click nor OnButtonClick fires. Otherwise I play Sounds.KeyClick unless BeepDisabled is set, call MyBase.OnClick, and then raise OnButtonClick. Tests should check several things. Setting ButtonImage must update Image, and the reverse. A click must raise Click before OnButtonClick. With DisableClick set, a click must raise neither. With BeepDisabled set, no sound should play.